The POS link form misbehaves while a transaction runs. Handling the finished transaction touches the form's controls from the worker thread, which can raise cross-thread errors. An unrecognised report status crashes instead of showing something useful. Both should work, and an unknown status should display its raw code.

The transaction routine runs on a background thread. It already uses Invoke on an empty delegate to wait for the UI thread, but then checks result.Code, reads pg.ManageResponse, calls Close() and this.Focus() right there on the worker thread. WinForms controls must be touched on the thread that created them, so I'll wrap that whole block, from the result check through Focus, in a MethodInvoker passed to this.Invoke. I'm using Invoke rather than BeginInvoke so the worker still waits until the UI work finishes before it reaches its catch. Any exception thrown inside the block will surface through Invoke, so the existing catch should still apply.

In the status-polling loop, the fallback branch runs only when i >= ReportStatus.Length / 2, which means no row matched. Indexing ReportStatus[i, 1] there is already past the last row. The lambda also captures the loop variable i, so by the time BeginInvoke runs it, i could hold a different value. I'll copy state into a local and display that number instead. A test should feed an unmapped status and expect its numeric code in lblDesc with no exception. It should also run a transaction to completion and confirm no cross-thread error.